The server's business rules sit on Mono's SQLite provider. That provider refuses to enlist in System.Transactions, so NHibernate work can fail before it reaches the database. Common services also need to send large server files back to clients a piece at a time. I want storage that runs reliably on plain ADO.NET transactions, and a shared way to read one chunk of a file at a given offset.

Right now the session factory builds its SQLite connection string with only Data Source and Default Timeout=30. NHibernate is left on its default transaction strategy, which tries to enlist connections in ambient System.Transactions, and Mono's provider refuses that enlistment. I'll fix it in two places. I'll add Enlist=N to the connection string so the driver never tries to enlist, and I'll set NHibernate's TransactionStrategy to AdoNetTransactionFactory by its assembly-qualified name. Handling enlistment errors at each call site would spread the workaround around. Keeping it in the configuration beside the driver and dialect keeps it in one spot, and the Run helpers should then keep working unchanged, though that still needs checking.

For chunked reads I'll put a protected static ReadChunk on the base class so BRCommon and siblings can share it. It opens the file, sizes the buffer to the smaller of chunksize and the bytes left after offset, seeks, reads and wraps the result in a MemoryStream. The clamping covers an offset at or past the end: Math.Max(0, …) yields an empty stream rather than a negative array size. The one Read call is probably enough for a local FileStream, but it does not loop. Tests should pin a final partial chunk, an exact-end offset returning empty, and that a session save commits under the new strategy.